Several community-screen tests check results right after pressing a button, as if the server answered in the same frame. Now that replies come back asynchronously over HTTP, they pass or fail by timing. The friends list count, the player profile popup and the add/remove friend results all land a few frames later. The message test also never checks that alice's inbox still shows exactly two rows once it reloads behind the friends tab; a blank leftover row there would go unnoticed. The tests should wait for each result. The profile popup should also be checked for its ranking and division line.

The friends-list test presses `tabFriends` and then asserts at once that `friendsList.items.Count` is 3. The profile test calls `OnViewProfileButton`, waits a single frame with `game.Wait(1)` and grabs `HomeUi.Popup<PlayerProfilePopup>()`. Pressing add or remove friend is followed by an immediate check of `game.State().Find("alice").friends`. All of these assume the reply has already been handled. With a real request in between, one frame is not enough. Adding more fixed waits would only move the race and slow the suite, so I'll use `game.RunUntil` with a condition and a description, which other tests already use.

For the profile, the popup existing is not enough, because its text fields fill in after their own replies. The condition captures the popup and also waits until `statsText` contains a '%' and `rankingText` contains "Division". Only then do the equality checks run. I'll add a check that `rankingText` equals the player's ranking from `game.State().Ranking(...)` followed by " | Division 2", so the ranking line is pinned down and not just non-empty. Add and remove friend each get their own wait on the server state. The final check that `addFriendButton` is active stays as it is.

In the message test, after the "sent" notice I'll dismiss it with `game.Ok()`, switch to the inbox tab and wait until both `messageList.items` and `ListHolder.childCount` are 2. Comparing the two counts is what catches a stale or empty row left in the holder when the inbox reloaded while the friends tab was showing. If the list code ever leaves an extra child, this wait times out with the message "alice's inbox, two rows". That fits with the scene builder now adding the image and transition to the existing `ListHolder` instead of creating a separate holder, which still needs a look to confirm.